The pivot table dialog code no longer builds now that the UI resource managers are grouped under one static container class instead of a namespace. It must compile again, with every name still pointing to the same type as before, so the dialog keeps working.

This file imports GrapeCity.Wpf.SpreadSheet.UI.ResourceManagers as a namespace. That stops working once ResourceManagers becomes a type, because a plain using directive cannot name a type. The closest fix that keeps call sites unchanged is using static. It still brings the nested resource-manager members into scope, so code that reaches them by short name keeps compiling. Writing out fully qualified names at every use would also work, but it touches far more lines for no gain. The file already aliases Constants to ResourceManagers.Constants and ValueType to the CalcEngine one, and both aliases can stay.

The catch is that using static also imports nested type names, and these can collide with names from other imports. Expression is one of them. Code here means GrapeCity.CalcEngine.Expression, and a nested ResourceManagers member probably shares that name. So I alias Expression explicitly, as another file needs too. Other short names here still need a check for the same kind of clash. The test is simply that the project builds and the dialog resolves the same types as before.